The form tests compare whole dialog texts: the user-notification dialog must read exactly "DMXControl Info:: lamp 3 is broken", and the info dialog must start with "Information: PDA-2-SYMEFEN Version 1.0". Any wording or branding change to those messages breaks the tests, even though behaviour is unchanged. The tests should check only what matters: the forwarded notification text and the version.

Right now the test sends "UserNotification lamp 3 is broken" through the peer and then compares h.Dialogs.Shown[0] with the complete formatted string "DMXControl Info:: lamp 3 is broken". Later it clicks menuItemInfo_Click and requires the dialog to start with "Information: PDA-2-SYMEFEN Version 1.0". Both checks fix the prefix text and the product name. What matters is that the notification payload reaches a dialog and that the info dialog reports the version, not the exact caption.

For the notification, I'll assert that the dialog ends with ": lamp 3 is broken". The separator stays in the check, so the message still has to follow a label and can't be an unrelated string that happens to contain it. For the info dialog, I'll keep the "Information: " start check and add a separate check that the text contains "Version 1.0". A regex would also work, but two plain assertions report failures more clearly. Shown holds its entries untyped, so I cast to string as the existing StartsWith call already does. The remaining steps, such as the device list refresh and ConnectTcp, stay the same.